The workbook command that opens the settings dialog is named as if it runs an export, but it only edits the workbook's stored settings and saves them on OK. The name confuses anyone wiring up buttons or reading the code. It should be named for what it does.

Today the public static ShowExportDialog takes Excel's active workbook, returns early when there is none, prepares a template file, and opens the settings dialog with the stored settings and entries. It writes the settings back only when the user presses OK. Nothing in that flow exports anything, so the name misleads, and the file's header comment repeats the same wrong name. I'm renaming the method to ShowSettingsDialog and fixing the header comment so both describe the dialog correctly. The body stays as it is.

The method is public and static, so every caller has to be updated too. These are probably ribbon or menu callbacks, and maybe XML that binds callbacks by method name. Those string references won't fail at compile time, so I need to search the project for the old name by hand rather than trust the build. I'm not keeping an alias under the old name, because it would just preserve the confusion. There's no behaviour change to test. Still, I'll make sure the project builds, and I'll open the dialog from its ribbon or menu entry with no workbook open and then with a workbook open, to confirm the button is still wired up.